When a lesson challenge has several steps whose choices share the same text, a choice on one step shows as selected because the learner picked that text on a different step. Each step's choices should reflect only the answers given for that step, so learners see their real selections.

Right now, when building QuestionChoices for a step, I look up a challenge answer with FirstOrDefault over _eduChallenge.ChallengeAnswers, matching only on a.Answer == choice. The comment already admits the flaw: the match is on string only. So any step offering a common choice such as "Yes" or "True" lights up if any earlier or later step was answered with that text. The answers carry no direct step reference here, but they do have a SortOrder, and the step has _eduStep.SortOrder, so I can scope the lookup by requiring both to be equal alongside the text match.

This assumes a challenge answer's SortOrder is the SortOrder of the step it belongs to; I should confirm that wherever answers are saved, since a mismatch would leave every choice unselected. Null handling stays as before through the null-conditional chain. A test should set up two steps with an identical choice text, answer it only on one, and assert that only that step's choice is marked selected.